On Mono, waiting for the old synchronizer process to exit before an update sometimes aborts with "无法确认待退出同步器的位置". This happens when the image path cannot be read because the process is already shutting down. A process that is exiting should count as gone, so the update goes on instead of failing.

WaitForUpdateTarget reads the target process's image path. On Unix-like systems (DirectorySeparatorChar is '/') it uses Image(pid); on Windows it uses QueryFullProcessImageName. If the result is empty or the call fails, the code checks p.HasExited once and otherwise throws a Win32Exception. Under Mono the program is unmapped while it exits, so the lookup can return nothing before HasExited turns true. That race becomes a false error that stops the update.

Rather than checking HasExited a single time, I'll give an exiting process a grace period: on '/' platforms, wait up to 5000 ms for it to exit, and on Windows use a 0 timeout, which keeps the old immediate check. The helper needs to exist or be added in both copies of this logic, since the other InstallFiles copy gets the same edit. Exited probably wraps WaitForExit(ms), and that still needs a look. A test should pin down three cases: a Unix process that finishes exiting inside the window returns quietly, one that stays alive still throws with the original code, and the Windows behaviour is unchanged.